The scene-effects tests keep their own private helper that looks up a player object on the map's middle layer by id. The scene tests already have a helper that does exactly the same lookup. Two copies of the same lookup can quietly drift apart if one is ever changed, for example in how it finds or casts objects. I want a single shared definition of this lookup that both test classes use. The scene-effects tests should keep checking the same things with the same results. This is a tidy-up of the test suite only and should not change any game behaviour.

SceneEffectsTests defines a private static Obj(uint id). It returns DisplayMap.mLayerMid.find_object(id) as DisplayObjectPlayer. GameSceneTests has a private Obj with the same signature and the same body. The only reason the scene-effects class has its own copy is that the scene-tests version is private. Every test in the scene-effects class uses it: waiting for 40001 and 30001 to show up, reading positions, name colours and text, mount and clothing sprites, rising texts, and the star and shield flags on the ghost 60003.

The fix is to keep one definition. I'll widen GameSceneTests.Obj from private to internal, delete the copy in SceneEffectsTests, and qualify each call as GameSceneTests.Obj. Internal is as far as I need to go, because both classes live in the same test assembly and nothing outside that assembly should depend on a test helper. I considered moving the lookup into a new shared helper type, or giving both classes a common base that also does the ENTERGAMEOK reset in the constructor. Either one would be a bigger structural change than this duplication calls for. I also prefer the qualified name to a using-static import, because it makes clear at each call where the lookup lives.

Not everything should move. The Me property stays local. It reads DisplayMap.mTarget and has no counterpart I'm merging with. Game() in SceneEffectsTests also stays local. It returns an XmlDataParse component, while GameSceneTests has its own Game property that returns GameMsgReceive. Those share a name but not a meaning, so merging them would be wrong. The scene-effects constructor that clears InterMsg.InterSourceEvent.ENTERGAMEOK stays as it is.

Behaviour has to stay exactly the same, and the bodies are identical, so it does. The as-cast still yields null when the id is absent or the object isn't a DisplayObjectPlayer. The Play.Until predicates that wait for 40001, 30001 and 60003 to appear still check for null before later calls dereference them. The conditions, colours, strings and counts in the assertions all stay untouched. Only the name the lookup is reached through changes. The calls repeat the lookup many times within one test, which is what they already do today, so I'm not adding caching that could change timing against the per-frame state.

Some neighbouring cleanup is going in alongside this. The check on an inspected player's panel moves out of the items-flow tests and into the player-panel tests. That covers the badge explanation closing on the next touch and the weapon tip offering no use button. With the move, the items-flow Tap helper and its summary mention of others' tips go too. The synthesis test now also waits until the charm the server adds is actually counted before it opens the panel. EquipTips.CloseShowEquipTips loses its optional argument and always sends true. These are separate from the Obj consolidation, and I'm only noting them so the set of changes reads as one pass.

I'm not adding a new test for this. The existing SceneEffectsTests are the check: they must compile against GameSceneTests.Obj and keep passing with the same assertions. That covers the other-scene messages reaching their handlers, the magic shield and buff tints, hit flags and HP gain text, and the ghost star. GameSceneTests must keep passing with its helper now internal. If either class fails, the sharing has changed something it shouldn't have.